The "Pagaré" (promissory note) report declares its loan-number parameter but has no data source, so it prints empty whatever loan is asked for. It should show the requested loan together with its member and guarantor, so the note can actually be printed.

Today rptPagare is a bare XtraReport. It sets DisplayName and adds the pNoPrestamo parameter, but nothing reads that parameter or fills DataSource, so the layout has no rows to bind to. The same gap exists across the Formalizar, Caja, Cierre and Solicitud reports. It is being closed through a shared abstract Reporte base. That base opens a QuadeVanEntities in OnDataSourceDemanded, materializes Filas into a list, and offers typed helpers for reading parameters by position.

So I rebase rptPagare on Reporte and implement Filas by returning DatosPrestamo(db, Numero(0)), the same call rptFormatDoctoLegal uses. That keeps both loan documents on one query for the loan, its member and its guarantor, rather than a separate LINQ query inside this report. Numero parses the parameter text and gives null when it is unset or unparsable. I still need to check that DatosPrestamo returns no rows for null or for a loan that does not exist. A test should pin down both cases: a valid loan number yields its single row, and an unset or unknown number yields none.